Saving and loading loses identities. Rooms, the room grid, the history controller, user events and history entries hold their GUIDs in fields the engine never serializes. After a reload, rooms no longer resolve, history entries lose the room they refer to, and reloaded events do not match their registered originals. Loading a grid or history also tries to build new components from JSON, which the engine does not support. Save and load should round-trip all of this faithfully.

Every ISavable here stores its identity in a System.Guid field marked SerializeField. Unity's serializer skips Guid, so JsonUtility.ToJson writes nothing for it. On load the field stays empty and the lazy getters hand out a fresh Guid. HistoryEntry also stores m_SelectableID as a Guid, so OnAfterDeserialize passes Guid.Empty to SaveController.GUIDToSavable. On top of that, HistoryEntry derives from UnityEngine.Object, which is not needed for a plain serializable class and probably gets in the way of JsonUtility treating it as nested data. I'll drop that base and keep it as a plain [Serializable] class. In HistoryEntry I'll store the id as a string, and in OnAfterDeserialize use Guid.TryParse, falling back to null. That way a missing or malformed value yields no selection rather than an exception. An alternative would be a serializable wrapper struct around Guid. Plain strings are simpler, though, and the public guid properties can keep returning Guid so callers don't change.

Room, RoomGrid, HistoryController and UserEvent need the same string storage. RoomGrid.OnLoad and HistoryController.OnLoad call FromJson on component types, which the engine refuses, so they must overwrite into this instead. Tests should check that a room's saved JSON contains its guid and that a reloaded history entry's m_Selected is the same room. They should also check that a UserEvent copied via JSON is still recognised as registered.